The dash effect points the wrong way when its object already has a pitch or roll. Setting the dash direction should change only the yaw and leave the object's existing x and z tilt in place, so the effect lines up with the dash heading.

Right now the dash setup builds the new rotation with Quaternion.Euler, passing localRotation.x and localRotation.z as the first and third arguments and dir as the yaw. Those are raw quaternion components, not angles. They fall between -1 and 1, so any real tilt collapses to a fraction of a degree and the pitch and roll are lost. The intent is to keep the current x and z angles and replace only y. The matching angle values are in localEulerAngles, so I read x and z from there. Building the rotation from Euler angles stays the right approach. The particle settings still take dir: startRotationYMultiplier is Mathf.Deg2Rad * dir, and startRotationX stays at PI/2.

One edge case: Unity may report those x and z angles in a different but equivalent form, such as 350 instead of -10, or a swapped set near gimbal lock. That is fine, because Quaternion.Euler accepts any of those forms. A test should start from a known local pitch and roll, apply a dash direction, and check that localEulerAngles.y equals dir while the x and z angles come out the same as before, within tolerance.